Three reading problems need fixing. When a text file is read with a header and fieldMax is 0, only the first header field is kept, although 0 is meant to mean "no column limit". When an Excel sheet is read with positive readMax and fieldMax, the last filled row is never measured, so reading can run on past the data into empty rows. And splitting a line fails or gives wrong fields when the separator is a character with special meaning in regular expressions, such as "|", "." or "-". Each case should give the fields and rows the caller expects.

In the header branch, the line is split with GetStringDelimitsData and strBufHeader starts from arData[0]. The loop then appends fields from index 1 while i is below fieldMax. With fieldMax 0 the loop never runs, so only the first field survives. The comment even records that 0 and 1 behave alike. That contradicts how 0 is treated elsewhere as "unlimited". So when fieldMax is 0 I bound the loop by arData.Count instead, and keep fieldMax as the bound when it is positive. The padding of missing fields with empty values only matters when fieldMax is larger than the split count, so it stays as it is. I also correct the comment.

In ReadExcel, the block that measures extents by jumping up from the bottom of each column only runs when readMax or fieldMax is 0. With both positive, rowMax is startRow + readMax - 1 and rowFixedLast is never set from the data. The loop then probably walks on through blank rows until it has kept readMax rows, or reaches whatever bound rowFixedLast held. I run the measurement whenever lastRow is positive. When readMax is positive, I track the deepest filled row in rowFixedLast, so the read also stops at the end of the data. The existing branch that sets rowMax and rowFixedLast together for the unlimited case stays. Column measurement stays tied to fieldMax 0. I still need to confirm how rowFixedLast is used in the row loop, and that it starts out low enough for the comparison to raise it. Both doc comments need updating to match.

In the splitter, sep goes straight into the pattern, both inside the character class [^sep] and as the trailing literal. A pipe becomes alternation, a dot matches anything, and "]", "-" or "^" can corrupt the class. I escape sep with Regex.Escape for the literal. Inside the class I also escape "]" and "-", which Regex.Escape probably leaves alone. I chose escaping over a hand-written split so the quoted-field handling, with its doubled quotes, keeps working. The appended separator that lets the last field match stays unescaped, because it is plain text added to the input, not to the pattern.

Edge cases: a header line with fewer fields than fieldMax still pads with empty fields. A header with a single field and fieldMax 0 gives just that field. A sheet whose data ends before readMax rows stop at the last filled row. Hidden-row skipping is a separate condition in the row loop, so I expect it to be unaffected.

Tests should pin the following. A header with fieldMax 0 keeps every field. Splitting works with "|", ".", "-" and "]" as separators, including quoted fields that contain the separator. An Excel read with positive readMax and fieldMax over a sheet shorter than readMax returns only the filled rows.